The variable settings control for sequences refers to increment-condition and save-method options that are not real choices in the shared enums. Four extra entries sit at the end of those enums only so the control compiles, which leaves them in the enums the combo boxes are built from, so they may show up as stray items. The real options are never greyed out or hidden, so compact and basic editions, and the random or linked increment cases, are not restricted as intended. The control should apply its rules to the real options, and the stray entries should go.

Right now the control builds `IncrementsConditionItems` and `SaveMethodItems` from the shared enums and then enables, disables or collapses entries by enum value. It names `EnumIncrementsCondition.Random`, `EnumIncrementsCondition.Number`, `EnumSequenceSaveMethod.SaveAfterReuse` and `EnumSequenceSaveMethod.Save`. In the common library these four are stub members added after the real ones. In `EnumSequenceSaveMethod` they come after `CondtionItem = 2`, and unlike `CondtionItem` they carry no `DisplayString` attribute. In `EnumIncrementsCondition` they come after `Logic`. None of them matches a genuine option.

That is the cause of both symptoms. `LibUI.SetIsEnabledItemSource` and `SetVisibilityItemSource` act on the entry whose value matches. So the calls only ever touch the stub entries and never the options the user actually picks. Because the stubs are enum members, the combo item builder probably turns them into entries too, likely ones without proper text. The comparisons have the same problem. `MyData.IncrementsCondition == Random` and the `cmbIncrementsCondition.SelectedValue` check can only be true for a stub, and so can the test of `MyData.SaveMethod` against `SaveAfterReuse`.

The fix is to point each rule at the real member it was meant for and then delete the stubs from the common enums. The comments give the intent. Compact and basic editions are limited to the plain increment. The judge-value-only save option is hidden when `m_bIsJudgeValueSetting` is false. The reuse save option is blocked for the random-style and linked conditions. So `Random` becomes `Operation`, `Number` becomes `Item`, `SaveAfterReuse` becomes `CondtionItem`, and `Save` becomes `SingleItem`. I keep the misspelled `CondtionItem`, since that is the shared enum's actual name and its resource key uses the same spelling. I considered leaving the stubs in place and giving them display strings, but that keeps options the data model does not really support. It is better to remove them so nothing else can depend on them.

The edge cases are in the selection-changed handler. When the edition is compact, or the condition is `Operation` or `Link`, `CondtionItem` is disabled. If the saved method is already `CondtionItem`, it is reset to no saving so the data never holds a disabled choice. In the else branch the item is enabled again, and because the compact test comes first, compact users never get it back. The load path must match this: it disables `CondtionItem` when the stored condition is `Operation` or `Link`. In compact edition it disables both `SingleItem` and `CondtionItem`. The Japanese comments still say "random"; the shared enum has no `Random` member, so `Operation` is probably the option they mean.

Removing the stub members breaks any other code that names them, so the rest of the project has to be searched and updated the same way. Only `CondtionItem` has an explicit value, and the stubs come last in both enums, so removing them probably does not renumber any real member. I still need to check whether any saved project or serialized data could hold the stub values, 3 or 4 for the save method.

A test should pin down several things. In compact or basic mode, `Operation`, `Item` and `Link` are present but disabled. Outside judge-value setting, `CondtionItem` is collapsed. Choosing `Operation` or `Link` disables `CondtionItem` and clears a stored `CondtionItem` choice. Choosing another condition enables it again, except in compact edition. In compact edition, `SingleItem` is disabled at load. Finally, no combo box lists an entry that lacks a display string.